Setting paragraph alignment repeatedly on the same paragraph in place mode leaves several w:jc elements inside one w:pPr, because each call adds a new one and the old one stays. Word and other readers may reject the document or pick the wrong alignment, and output grows with every call. The wanted behaviour is that a paragraph only ever holds one justification element: applying an alignment replaces any earlier one, so the last call wins. This should hold in every place where the code sets alignment on an existing paragraph-properties node.

Right now, in each alignment branch I am looking at, the code creates a new w:jc element in WORDML_NAMESPACE, takes the first matching node (runNodeList[0] in some branches, paraNode[0] in another) as the paragraph-properties element, prepends the new jc to it, and then attaches a w:val attribute holding Alignment. Nothing checks whether a jc is already there. The existing comment even says so: in place mode each call prepends another w:jc to the same w:pPr, so repeated calls stack several. The schema allows one jc per pPr, so the stacked result is malformed and which value a reader honours is uncertain.

The fix I want is to remove any existing jc child before prepending the new one. The XmlElement indexer with a local name and namespace returns the first matching child element or null, so checking it for null and calling RemoveChild on it is enough and keeps the rest of the code path as it is. I prefer this to finding the existing jc and just rewriting its val attribute. Rewriting would need a separate branch that sets or creates the attribute, while remove-then-prepend keeps one code path and also puts jc first every time, which is where the existing code already places it. Since the code never lets more than one jc build up after this, removing only the first match is fine for documents this code writes. A document that already has duplicates from earlier runs would lose only one of them per call, which is probably acceptable but worth noting.

The same pattern appears in four branches: two use runNode, and two use PPrNode taken from paraNode or runNodeList. All of them need the same guard, or the bug stays in whichever is missed. I should also reword the comment in the first branch so it describes the replacing behaviour and no longer states the stacking. Other methods that set alignment, probably elsewhere in the file, still need a look for the same prepend-without-check.

A test should call the alignment method twice on one paragraph in place mode with different values. It should then assert that the pPr has exactly one w:jc, that its w:val equals the second value, and that the jc is the first child. A single call on a paragraph with no prior jc should still produce exactly one jc, as before.